The world shatter sequence is wanted: mini map columns crumble one at a time from the start of the stage toward the goal, and the stage blocks under each column fall away. Stage cannot yet take a band of blocks off its grid and hand them over to fall. A block being moved can also already be gone, and that must not break the move.

Today Stage keeps its blocks in a dictionary keyed by cell. MovePlantsportationBlock indexes that dictionary directly, so if the source block has already fallen, the lookup throws. Once shattering pulls blocks off the grid, a plantsportation move can reach a cell that is now empty. I'll switch to TryGetValue and return quietly, so the move does nothing. The shatter controller also needs to ask which blocks lie inside a band of stage progress, remove them from the grid and get their transforms back so it can animate the fall.

Progress along the stage is already worked out in HeroAction's private GetProgress: x when the stage's up direction is EAST, otherwise z. I'll move that onto Stage as a public GetProgress(Vector3) so the hero, the shatter controller and the block removal all measure position the same way. HeroAction's call sites then call the Stage version. RemoveBlocks goes through a copy of the dictionary so it can remove entries while looping. The band is half-open, from inclusive to exclusive, so neighbouring columns never take the same block twice. The controller passes float.MinValue for the first column so blocks before the start fall too. Tests should check that a move from a fallen cell is a no-op and that each block falls only once.